The main menu's scene build currently carries both pause setups: the pause button, pause toggle and pause dialog with its Resume button, and the separate PanelPause with its panel, blocker and open button. A menu has nothing to pause, and these pieces should live where a player actually plays. The dialog-style pause belongs to the shop (MainDepartmentScene), including Escape resuming, and PanelPause belongs to HomeScene. The main menu should keep only settings, language, quit and rate, so its behaviour and tests no longer depend on pause parts that a real menu never has.

Right now the main-menu builder adds the pause parts to one canvas `c`. After the language button it creates `PauseButton` (a `PauseButton` with `pause = true`), `PauseToggle` with a `PauseToggleButton`, a `PausePanel` dialog named "Pause" whose `pannel` holds a `Resume` button, and then a `PanelPause` object with a "PanelPausePannel" of 800 by 600, a blocker and a `PanelPauseButton` wired to `OpenSettingsPannel`. After that come the quit canvas and the rate dialog. The header comment also lists pause among the menu's contents. So every menu test sees pause objects sitting in the menu, and the pause tests run against the menu rather than the scenes where pausing makes sense.

I want to split this into two small builders in the same partial class, each taking a `Transform`: one for the shop's dialog pause and one for home's `PanelPause`. Splitting by scene, rather than keeping one shared pause builder with a flag, matches how the two pause styles are already used: the shop wants the dialog with Resume, and home wants the panel that opens from its own button. The shop builder currently makes no canvas of its own for this, so it needs a new "Canvas" object with a `Canvas` component passed in. Home already has a `canvas` for its George-choice table, so I can reuse it. Escape has to keep resuming in the shop, and I expect the menu canvas supplied the `KeyListener` that made this work. So the shop's pause builder adds a `KeyListener` to its canvas. I still need to check that this doesn't cause a double listener in any scene that loads both.

On the test side, `StartShop` lives privately in the shop tests. It moves up into `GameTest` as a protected helper, fully qualifying `Scenes` there, so the menu-panel tests can reach the shop. J5 and the blocker test switch to `StartShop`, and the `PanelPause` test starts "HomeScene".

The tests should also pin down what the menu looks like without pause. After closing settings, every `RectTransform` whose name ends in "Pannel" should have an x scale of 0, which would catch a stray panel left open. In the quit-dialog test, `Time.timeScale` should stay at 1 both while the dialog is open and after cancelling. That probably guards against Escape in the menu reaching a pause path now that the pause parts are gone.